Two things are wrong on the mission history detail page. The first complete reward's icon gets the wrong category and no object, so the wrong item shows. When a refresh fails, the page tries to switch to "/mission_history", which is an API-style path and not a page name, so it never returns to the mission history list. Both need fixing so the reward icon is correct and the fallback navigation works.

In the complete-reward setup, itemIcon.CategoryId is set twice: first to rewardModel.rewardType, then to rewardModel.dataId. The second assignment overwrites the category with the data id, and ObjectId is never set. ItemIconController.Init then resolves the wrong item, or none. The fix is to keep CategoryId as rewardType and put dataId into ObjectId. The comment above it describes the double assignment, so I'll cut it down to the part that still holds: only the first complete reward is shown. The placeholder-formatting quirk in ItemNumLabel is a separate issue, and I'm leaving it alone here.

In the connection callback's else branch, SwitchPage gets "/mission_history". Page switches elsewhere use page names such as "mission_history_page" or "menu_top_page", so this path probably matches no page. I'll pass "mission_history_page" and keep the same Loading effect, Normal load type and MissionHistoryPagePretask. A test should open the detail page and check that the icon's CategoryId equals rewardType and its ObjectId equals dataId. It should also check that the fallback lands on "mission_history_page".